Looking up a single action by id on a GameObject throws a NullReferenceException when the object has no actions of the requested class or type. Both the string-class and generic lookups should return null in that case, so callers can just check for null.

Both GetAction overloads, the one that takes an actionClass string and the generic GetAction<T>, call the matching GetActions method and then call FirstOrDefault on the result with an Id match. Since that blows up on a GameObject with nothing registered, GetActions probably returns null rather than an empty list in that case. I still need to check its body to confirm that. Either way, the single-item lookup crashes when it should just report "not found".

The smallest fix is a null-conditional before FirstOrDefault in both overloads. That keeps the current contract of returning null when there is no match, and it adds the no-actions case to the same result. I could make GetActions return an empty list instead, but other callers may already depend on it returning null, so I'll leave it alone. A test should call each overload on a GameObject with no actions and expect null, and should also check that a present id still returns the right action.